In the f77CEMEmail form, choosing an item in the person-type combo that has no hyphen, such as "TODOS", raises an error. The error handler then reports it. That item is a normal choice, so it should just leave the registration grouping code empty, with no error and no message.

Today the code gets the code from cbTpPess.Text by taking Mid from position 1 with a length of InStr of "-" minus 1. When the text has no hyphen, InStr returns 0, so the length becomes -1. Mid raises an error, the error is handled at L1, and sCodAgrupMatr stays empty. That empty value is the right result, but it comes through an error path and the user sees a report. I want the same result for "TODOS" with no error at all.

The smallest fix is to check that InStr finds a hyphen before calling CR_fGetAgrupMatricula. Otherwise I skip the call and leave sCodAgrupMatr as the empty string set just above. nRetorno then stays at its default of 0, so any later use of it probably needs a look. An item whose hyphen is the first character still gives Mid a length of 0, which is valid. A test should select "TODOS" and check that no error is reported and sCodAgrupMatr is empty. It should also select a hyphenated item and check that the lookup still runs.